The thread tests that run under unit-test operation mode each repeat the same setup and teardown by hand. They switch the threading mode, release the scheduler instance, run the body inside a try, and in the finally restore normal operation and release the scheduler again. This duplication makes the tests harder to read. It also makes it easy for a new test to forget part of the cleanup and leak unit-test mode into the rest of the collection. I'd like each test to state only its scenario, while the mode setup and reliable restoration stay the same for every one of them.

At the moment, UnitTestThreadsAreSteppedInTurnOnSimulatedTime and ThreadStartedByScheduledWorkJoinsTheRun each open with OperationModeSwitcher.SwitchThreadingOperationMode(OperationMode.UNITTEST_OPERATION). Each then calls ThreadScheduler.ReleaseInstance inside a try and runs its body. The finally switches back to NORMAL_OPERATION and releases the scheduler once more. The two copies are identical. Because the class belongs to the OperationModeCollection, mode that leaks out of one test would affect others that share that global switch, so the restore step really matters.

I want one private static helper in ThreadTests that takes an Action. It does the switch, calls ReleaseInstance inside the try, invokes the action, and in the finally restores normal mode and releases the scheduler again. Each test then passes its body as a lambda. The other choices I can see are a base class or a fixture using IDisposable through the constructor. Both would apply unit-test mode to every test in the class, and there is probably at least one test further down that does not want it. Using a lambda keeps the choice per test and keeps the order of steps exactly as before.

A few edge cases need checking. Assertions that fail inside the lambda throw straight through the action, so xUnit still reports them and the finally still runs. The test bodies only capture locals such as steps, a, b and c, which closures handle without trouble. Nothing outside this class needs to change. The behaviour each test checks must stay the same: the simulated-time test still expects timeout.IsTimeOut and the a, b, a, b, a order, and the scheduled-start test still expects a, a, c. If the remaining tests in the class follow the same pattern, they can be moved onto the helper later.